In the outro scene, the texture field that holds the loaded font atlas is named `_bebasFont`, but it actually loads the Source Sans atlas. The misleading name invites mistakes when someone touches the font binding. Give the field a name that matches the font it holds, with no change in behaviour.

Right now Part13Outro keeps a uint called `_bebasFont`. It is assigned from `assets.LoadTexture("fonts/sourcesans-atlas-64px.png", false, true)` inside a try/catch, so a failed load leaves it at 0. In Render it is bound to texture unit 1, falling back to `_font.FontTexture` when it is zero. The name probably came over from scenes like Part08Lungs, which really do load the Bebas atlas. Here it lies about the content, and a reader could easily assume the outro uses Bebas.

I'll rename it to `_sourceSansFont` everywhere it appears: the declaration, the assignment and the bind-or-fallback expression. I'm not changing the asset path, the zero-means-fallback check or the uniform setup. This is one of several clarity renames across the scenes. A test only needs to confirm the outro still binds the Source Sans atlas when it loads, and the FontRenderer atlas when it doesn't.